When a page is renamed and the entered name is blank, or the dialog gives no result text, the rename still goes ahead with a null or empty name. That can leave a file without a usable name. A missing or blank name should do nothing, the same as renaming a page to its current name.

Right now toTitle comes from viewModel?.ResultText?.Trim(), so it is null when there is no view model or no result text. It is an empty string when the user enters only whitespace. The early return only checks whether the name matches FileName, with or without the ".xml" extension and ignoring case. Null and empty never match a real file name, so the code carries on with the rename. The existing comment even says that a null result falls through.

The fix is to put string.IsNullOrEmpty(toTitle) first in the same early-return condition and update the comment to say that an empty name also does nothing. Because it is checked first, the two Equals calls never see null. The existing null guard in the second comparison is harmless, so I leave it as it is. Checking for null or empty after Trim covers both the dismissed-dialog case and the whitespace-only case. A test should confirm that null, "", and "   " leave the page unchanged, and that "a.xml" to "A" still returns early.